The missile-targeting fields in BulletObject use a "GO" suffix (closestEnemyTrackedByMissileGO, foundEnemyGO, foundEnemyGroundGO). These names do not say that they track a child enemy of a grouped parent. Rename them so their purpose is clear, and keep the boss test that inspects the missile's target working.

When a missile searches for a target, BulletObject can lock onto a whole enemy (closestEnemyTrackedByMissile, foundEnemy) or onto one of a parent's childEnemies or childObjects. The child case is stored in a MonoBehaviour field named closestEnemyTrackedByMissileGO, with the flags foundEnemyGO and foundEnemyGroundGO. The "GO" suffix is unclear and hides the real difference, which is child versus whole enemy. I'm renaming these to closestChildEnemyTrackedByMissile, foundChildEnemy and foundChildEnemyGround. This is only a rename, so the air-before-ground priority and the 4.5 lerp steering do not change.

BossTests reads the private field through reflection by its string name. The compiler will not catch a stale name there. GetField would return null and the Until check would then fail, so the string in BossTests has to be updated to the new name. The test should still confirm that, within 5 seconds, some missile's tracked child target is an EnemyFinalTentaclesGroupped. Any other reflection users of these names probably need the same check.